There is no test that checks how a camera track affects what the GDI renderer draws. A camera placed away from the centre should shift the whole view the opposite way, so that an image placed at one point appears offset by the camera's distance from the centre. If that offset ever breaks or gets reversed, projects that use a camera will render objects in the wrong place, and nothing would catch it. I want a test that pins down this behaviour.

The test file already builds tracks with AddTrack, finds property editors by their display name with Find, and renders a single frame through a renderer with Render. That is everything I need. I save a 2×2 solid red PNG to the test directory and load it through ImageInput. I key its "位置" property to (20,10). Then I add a camera track through CameraInput and assert that on GDI its material is a GDICameraMaterial, so the test fails clearly if the renderer choice ever changes.

The scenario rests on reading (20,10) as the centre. I place the camera at (25,10), five units right of where the dot sits. If the renderer moves the view against the camera position, the dot should show up five pixels to the left, near (15,10). The camera material only gets its values after evaluation. So before calling renderer.SetCamera, I run PreLoadProperty(0), Expression over the camera track alone, and SetExpressionProperty, the same sequence a normal render would use.

The assertions check both sides. Pixel (15,10) must have full red, and pixel (20,10) must be fully transparent. The second check rules out a camera that is simply ignored, and the first also rules out a shift in the wrong direction. I keep the offset small and axis-aligned so that rounding or a one-pixel offset in where the image is anchored does not make the test flaky. I create the GDIRenderer and the rendered bitmap in using blocks so that both are disposed.